When the task list is rebuilt after new data arrives and today's calendar has no entries, the list should select from the first of the new rows. Today it reuses a row remembered from the previous list. If the new data is shorter, it can pick the wrong task or index past the end of the task array.

The rebuild clears fancyGridListOfTasks.Rows and fills the grid again, but lastrow still points at a row from the old grid. When NumberOfTodayEntries parses to 0 and there are rows, the code uses lastrow if it is not null, and only otherwise falls back to Rows[0]. So after a refresh it selects a row that no longer belongs to the grid. SelectRow then indexes Data.task[row] after checking only that Length > 0, so a row index from earlier, longer data can run past the end of the array. I'll set lastrow to null right after Rows.Clear(), so the existing ternary picks Rows[0]. I'm keeping the ternary rather than always using Rows[0], because lastrow may still be set again between the Clear() and the selection. Whether anything sets it after the rebuild still needs a look.

As a second guard I'll tighten SelectRow to require task.Length > row. With a stale index, no task gets selected instead of an exception. The comments should describe the new behaviour. A test should rebuild with fewer tasks than before and check that the first task is selected and nothing throws.